The .NET wrapper methods such as GetAudioSampleRate copy a native out-parameter into an extra local before the error check and return that copy. The intermediate adds noise to every wrapper without doing anything. The wanted outcome is wrappers that return the out value directly, with identical behavior.

In the const GetAudioSampleRate wrapper, the P/Invoke call fills dotNetToGarbetoCoreVar1. The code then assigns it to DotNetReturnVar, checks GarbetoCoreReturnVar.success and throws with the marshalled message on failure. On success it deletes the result and returns DotNetReturnVar. The copy is a plain UInt32-to-UInt32 assignment with no conversion, so it is pure noise. The same pattern appears in the mutable and video-parameter wrappers, the MP3 and Mpeg wrappers (cs_ret_val) and the PCM setters (cpp_value), so those get the same cleanup for consistency. Whatever code produces these wrappers probably needs the same change too, or the copy will come back.

I drop the local and return the out variable itself. The order of the error check, the throw and garbetoResult_Delete stays exactly as it is. Behavior must not change. A test should confirm that the returned sample rate matches the native value and that a failed native call still throws with its message.